The annotation list cell uses terse local names that make it hard to read. The fixed-width view that holds the tap hint image at the end of the row is called `cv`. In the delete handler, the menu item is `mi` and the annotation being removed is `ann`. Someone maintaining the cell has to work out what each one holds. Give these locals descriptive names so the layout construction and the delete path read clearly. Nothing the user sees, and no deletion behaviour, should change.

The cell constructor builds a horizontal row from three parts added to `cellLayout` in order: the image container, the text detail stack, and an 8-wide `ContentView` that wraps `tapImage` and sits at `LayoutOptions.End`. That last view is called `cv`. A comment explains its purpose, but the name says nothing, so I'll rename it `tapImageSlot` in its declaration and in the `Children.Add` call. `OnDelete` casts the sender to `MenuItem` and stores it as `mi`. It pulls the `CommandParameter` out as an `Annotation` called `ann`, deletes it from `Authentication.CurrentAccount.Annotations` by `ID`, and then removes it from the parent list's `ListCollection`. I'll use `menuItem` and `annotation` there, and drop the redundant parentheses around the cast.

This is a pure rename. I'm not adding helpers or changing the control flow. Renaming seems the right size of change, because the structure is already clear once the names make sense. One existing comment talks about `ann`, so I'll update the comment about the null case to say `annotation`, otherwise it points at a name that no longer exists. The deletion behaviour stays exactly as it is. If the parameter isn't an `Annotation`, `annotation.ID` still throws. If `Parent` isn't a `ResultListView<Annotation>`, the cast still throws. The account delete still runs before the list removal, so a failure between the two can leave them out of step. Changing any of that belongs in separate work.

Every variable I touch is local, so nothing outside this file should need updating. I'll still search for `cv` and `ann` in case something else in the class uses them. For testing, behaviour should be identical. Deleting a row should remove the annotation from both the account and the list, and the tap hint should still render at the row's end.